The IClsDataDefinition interface has been reshaped. The table name is now exposed as TableOrViewName and the field collection as DataFields. GetMetaProperties is now an interface member, while Description and VisibleToUser are no longer part of it. Schema classes such as StandardSetTemplateCiscoPhoneMlppAndConfidentialAccessLevel no longer satisfy the interface, so the project does not build. Each schema definition needs to satisfy the new contract again, without changing the values it reports.

Right now the class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as implementations of interface members. GetMetaProperties is a plain public function with no Implements clause. Under the revised interface, all four of those mapped members are gone, and GetMetaProperties is now required. The compiler therefore rejects the class twice over: for members it cannot find, and for a member that is left unimplemented. The same pattern probably repeats across every schema class in the namespace, which includes the CALTETIX zone and address classes and the system metadata tables, so I have to apply the fix to all of them.

I could rename the class properties themselves to TableOrViewName and DataFields. I keep the existing names TableName and DBFields and only retarget their Implements clauses. Other code probably calls these properties by their current names, and VB lets a member implement an interface member of a different name, so callers keep working. For Description and VisibleToUser I drop only the Implements clause and keep them as public read-only properties with the same return values. Anything that reads them through the interface type still needs a look, because that path no longer exists. GetMetaProperties gains its Implements clause and its body stays the same. A test should check the values returned through the interface: TableOrViewName should equal TblName, DataFields should match the lazily built field collection, and GetMetaProperties should give the same MetaSchemaProperties as before.